Assigning an invalid Category to a domain object that has no referrable ancestor, such as a freshly created or detached instance, currently throws when the validator message is built. The setter should still store the value, and the pattern-constraint report should still be submitted, just without a meaningful path prefix.

Today the Category setter runs CheckCategoryStringFacets and, on failure, builds the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When no such ancestor exists, GetAncestor probably returns null, so dereferencing ElementPath throws. That defeats the intent stated in the comment here, which is that an invalid category is only reported and is still stored, because the exception escapes before _category is assigned. The fix is a null-conditional access on the ancestor. String concatenation treats null as empty, so the path degrades to "/.../" and the rest of the setter runs unchanged.

I prefer this to guarding with an ancestor check and skipping the report, since the failed facet check should still reach the validator. The same pattern recurs in many sibling classes, including other string-typed properties like UsesTimeBaseResource, Inplace and PreviousContractVersion, so those get the same treatment. Their comments that assume an ancestor also need updating. A test should set an invalid category on a detached instance, assert that no exception is thrown and the value is stored, and assert that the submitted message path is "/.../".